Several report forms carry the same block for loading a query into a dataset: open the shared connection, fill a named table, and on failure close the connection, reset the cursor, hide the loading form and rethrow. Each copy has to be kept in step by hand. I want one shared way to do this, with each form keeping its own cleanup on error and its current behaviour.

In this form, two report paths fill the "PCunsulSummery" table the same way. Each opens MainClass.objConn, points objAdap.SelectCommand at objComd and calls Fill. If anything throws, it closes the connection, sets the cursor back to default, hides fmLoad and rethrows. The other report forms repeat this with small drift: one closes inside the try, one uses a finally, and one closes a different form instead of hiding fmLoad. I plan one static helper on MainClass that takes the dataset, the table name and an Action for the form-specific undo. The undo varies by caller, so I pass it in rather than moving the UI cleanup into MainClass.

On success, the helper does not close the connection, and the caller keeps doing that, as its summary states. I still need to check that each caller in this form closes the connection after the fill. The forms that used to close inside the try or in a finally now need an explicit close after the call. On failure, the order stays the same: close first, run the undo, then rethrow with a bare throw so the stack is kept.

A test should pin down two paths. With a failing command, the connection ends up closed, the undo runs exactly once and the original exception reaches the caller. With a working query, the named table is filled.